In GetPublicFolderInfoList, the local that holds each group's public-folder entry is named `temporary`. The name says nothing about what it holds, even though it is built up, checked for an existing folder, added to PublicFolderInfo and used in the error log. Please give it a name that reflects its type, so the loop reads clearly. Behaviour, including the log text, must stay exactly the same.

Right now, for each job info that is a GROUP ITEM CGroupInfo whose PublicColderControl is not NONE, the loop builds a CPublicFolderXml.SFolderInfo value in a local called `temporary`. It fills in JobID, GroupName and PublicFolder from the job. If Directory.Exists finds the folder, the value is added to PublicFolderInfo. Otherwise a system log entry (code 60) is written that includes those three fields. The logic is fine. The only problem is the vague name, which makes the log-formatting line and the Add call harder to read. I'll rename it to sFolderInfo, which follows the struct name with a lowercase "s" for struct.

This is a purely local rename within one block, so nothing outside it changes. I'll update every use: the three field assignments, the Directory.Exists check, the Add into PublicFolderInfo, and the three format arguments in the WriteSystemLog message. I'll check that no other variable in the enclosing method is already called sFolderInfo, since C# rejects a local that would clash with one in an enclosing scope. There is no behaviour to test beyond it still compiling. If there is an existing test of this method, it should still show that existing folders are collected and that missing ones produce the same log message with the same values.